The XML serialization helpers can only be called as plain static calls that name the helper class. New form validators want to deserialize message bodies inline, for example turning an XmlElement straight into an envelope. We want these helpers usable as fluent calls on the values themselves.

The static helpers in ESubs.Model handle all XML serialization. ToXmlDocument and ToXmlElement serialize a value with XmlSerializer. FromString and FromXmlElement deserialize, and FromXmlElement just passes OuterXml to FromString. Each one takes its input as an ordinary parameter, so callers must name the helper class. The new EAS validator wants to write body.FromXmlElement<IRenvelope>() after making the namespace unversioned, and today that form does not compile.

The smallest fix is to add `this` to the first parameter of those four methods. The signatures and bodies stay the same, so existing static calls still work. I am not adding a second set of wrapper methods. The containing class has to be static and non-generic for extension methods to be allowed, and that still needs a look.

One edge case: ToXmlDocument<T>(this T) is unconstrained, so it shows up on every type in scope, including string. A call such as someString.FromString<T>() then looks similar, which might confuse readers. FromString<T>(this string) also appears on every string.

A test should check that the extension call and the static call give the same deserialized result. It should also check that existing callers still build.